Several gameplay scripts carry redundant casts around Unity's Instantiate calls, throwaway temporaries, and locals that are never used. The clutter makes the code harder to read and produces compiler noise. I want it tidied with no change in behaviour.

In Food, the falling-food update builds a temporary deltaRotation from localRotation multiplied by angularSpeed, then assigns it straight back. A compound *= expresses the same thing, since Quaternion multiplication is supported that way. In Splat, the prefab is a Transform. The code casts the result of Instantiate to Transform and then reads .transform from it. The generic Instantiate already returns a Transform when given one, so both the cast and the .transform access are redundant.

The same cleanup runs across the other scripts. That covers the Hero, ForcePressCircle, PowerupManager and Game Instantiate calls, the unused mask, offset and playAreaBounds locals in insidePlayArea, and the float casts where duration is already a float. I'm keeping every rotation, parent and position assignment in the same order so nothing moves visually.

There is no new logic to test. The check is that the project compiles and that splat effects and food rotation look the same in play.